The command-line entry point can open a document, list keywords and import images, but it offers no way to apply a style to an image from the console. Testing or scripting style behaviour today means going through the full UI. I want a "style" command that takes a document, an image already imported into it, and a style file. It should apply the style to every variant of that image, save the change, and print which styles each variant now carries along with the resulting value of each setting the style defines. That makes style application reproducible and checkable headlessly.

The program dispatches its first argument through a command table that holds "keywords", "open" and "import". Each handler validates its arguments, then runs its body inside WithDocument and returns an exit code. Import already copies images into a document, so the missing piece is a command that works on one of those images. The new handler expects exactly three arguments: document, image and style file. It returns 1 early if the count is wrong or the style file does not exist, following the same Exists pattern the other commands probably use.

Inside the document callback I load the style with StyleFileLoader, treating it as a user style from the file's own folder, and look up the image by its full path. Either lookup can come back null: the file may not parse as a style, or the image may not have been imported yet. Each case gets its own error message and exit code 1 rather than an exception. StyleSetter.SetStyle needs a ColorProfileLibrary. Rather than reaching for the application's real profile setup, I point it at a Profiles folder under the temp path named after c_applicationName and create that folder first. This keeps the command self-contained, though it probably means custom profiles are not available here. I apply the style with AddToStack over all variants of the image, cast to ICoreVariant, using LayerSelectorStyleLayer.Instance, and then call SaveDirtyImages so the result persists.

For output, each variant prints its style stack names on one line, followed by one line per key the style sets. StyleBase.SpecialStyleProperties are excluded because they are bookkeeping rather than settings. The file needs two more usings, StylesSupport and ColorProfiles. A test should run import, then style, and check the exit codes, the style name in each variant's stack, and that the printed values match the style file. It should also check that a bad style file or an image that was never imported returns 1.